The patient window's disease row is built with an unneeded cast to a nullable string, which adds noise and suggests a type problem that isn't there. The row should read plainly and look just as it does today, with nothing the user sees changing.

The disease text comes from a ternary. A diagnosed patient gets the name from host.Texts (through DiseaseName), falling back to patient.DiseaseId. An undiagnosed one gets the localised "Not diagnosed yet" text. The value is then handed to a target-typed new for the Disease row, alongside null, false, patient.IsDiagnosed, CellAlign.Left and false, but first it is cast to string?. That cast changes nothing. A string, nullable or not, converts implicitly to a string? parameter, so dropping the cast leaves the same constructor call and the same cell. I keep the target-typed new rather than switching to a WindowCell helper such as Number. Those helpers probably fix alignment or emphasis differently, and this row depends on the left alignment and on the IsDiagnosed flag.

The one thing to check is that no WindowCell constructor overload becomes ambiguous once the cast is gone. The disease variable already has a string type, so binding should be identical. This is tidy-up alongside clearer names in the menu background's keep-axis maths. A test should confirm that the Disease row still shows the disease name when diagnosed and the placeholder text otherwise, with the same flag.